When a goal completes, GoalCompleted is dispatched from the parent handler's object, not from the goal's own object. Listeners that are targeted relative to the sender therefore cannot tell which goal finished, and they miss it. Completion should come from the goal itself wherever possible.

Right now Complete resolves the parent handler's Component and calls DispatchTargetted for GoalCompleted on it. It passes the parent's ChildDispatchMode and ChildDispatchTargetting and the goal's Name. So whichever goal finishes, the dispatch origin is the parent's object. Any targeting that works relative to the sender, such as the object itself or its ancestors, probably resolves against the wrong object.

I want the goal to be the sender when it is a Component. I will keep falling back to parentComponent when the goal is not a Component, which is why I use the simple "goal as Component ?? parentComponent" form rather than requiring a Component. The mode and targeting still come from the parent, so the parent keeps its say over who receives the event. I will update the summary comment to match.

A related part of this work is in the handler: its parent lookup now starts at transform.parent, so a handler does not find itself, and its Name now uses base.Name. A test should check that GoalCompleted comes from the goal's own object and that a goal which is not a Component still dispatches through the parent.